The Dispatcher calls MessageForm with bare numbers (1, 8, 28) to pick which form to show. A reader has to look up the enum's doc comment to learn that 8 is the main menu and 28 the statuses form, and a renumbering would silently break these calls. The calls should name the form type they mean, so the intent is readable where it is used and stays tied to the enum.

Today MainMenu passes 8 to either MessageForm.AddMsg or ShowMessageOfType, depending on asOverlay. Statuses queues 28 through AddMsg. The plain-message method at the bottom passes 1 to ShowMessageOfType along with a formatted JSON string. The MessageType enum already exists and defines basic = 1. Its doc comment says that bare numbers elsewhere use the same ids: 1 text, 4 store, 8 main menu, 28 statuses. So the Dispatcher is duplicating knowledge the enum already owns. I'll replace each literal with the matching member cast to int: basic, mainMenu and statuses. I keep the cast rather than changing MessageForm's signatures to take MessageType. ShowMessageOfType, AddMsg and ReplaceMsg take an int, and changing them would ripple into every caller. The values are identical, so behaviour doesn't change: the curtainUp and empty-message guards, the overlay branch and the JSON payloads all stay as they are.

The doc comments on MainMenu and Statuses mention "message type 8" and "28", so they should speak of the main menu and statuses form instead. The enum's own comment should stop presenting bare numbers as the convention and just say the methods take the ids as int. Other files may still use literals such as 4 for the store, and they probably need the same treatment. I still need to check that mainMenu and statuses really equal 8 and 28 in the enum. A test would assert those enum values and check that MainMenu, Statuses and the basic message still open the same forms.